DisponibilidadPage does not build: its code is split across several partial files, which repeat the same constructor and row-template method. Also, its three hotel lists (Nord, Ovest, Stadio) never get a row layout. Each hotel fills different columns, so each tab needs its own layout for the availability page to work.

Right now DisponibilidadPage is a partial class spread over several files. One of them repeats the parameterless constructor that calls InitializeComponent, and the XamlCompilation attribute with it. Two of them each declare a private LoadDataTemplate with the same signature, so the class cannot compile. Those files also carry using directives that are no longer needed, and the bare Style name is probably ambiguous once Syncfusion.SfChart.XForms is imported. I'll spell it Xamarin.Forms.Style. Even with that fixed, listNord, listOvest and listStadio never receive an ItemTemplate.

I'll keep one constructor and one attribute, and rename the builders to LoadDataTemplateNord and LoadDataTemplateOvest. Stadio gets its template from a separate RowTemplate instance, not a third method on the page. Merging everything into one shared template won't work, because DisponibilidadPageViewModel fills different columns per hotel. I'll assign the templates right after InitializeComponent, because the named list fields are null before it runs. In the Ovest builder, a missing style key yields null for the Style cast, but the Color casts throw. A test should construct the page without exceptions and check that each list has its own template, bound to the right columns.